When the first scene is built from the data files, any field that points at a database entry or a quest ends up with its own deserialized copy of that object. It does not point at the instance the database holds. Two objects that name item 3 therefore hold two different ItemData objects, and changes made through one are invisible through the other. Identity checks against the database also fail. In the Unity player these would be shared asset references. The scene should resolve such references to the database's own entry so behaviour matches the player.

Today Root creates a GameObject, adds each component type and fills it with Load from data/, then activates the object. The data names a database entry inline, for example {"$type": "ItemData", "id": 3}. Because of that, the deserializer builds a fresh ItemData wherever one is referenced. Nothing afterwards ties that copy back to the entry in ItemDatabase or QuestDatabase. Unity would hand every holder the same asset, so any code that compares references or mutates an entry probably misbehaves here.

I plan to keep a registry of the canonical objects, filled as roots are built. Databases load first in Setup, so by the time the later roots are built the registry already holds every entry. For each component I add in Root, a Database contributes its non-null entries and a QuestDatabase its non-null Quests. I register everything in Root before linking, so a database's own entries are in place before any linking runs. Then I walk each component's serialized fields. Those are public or marked SerializeField, not readonly and not NonSerialized, declared on types outside the engine assembly. Any DatabaseEntry that is not already registered is swapped for the registered one with the same id and the same concrete type. Quests match by id alone. When no match exists, the copy stays as it is. A lookup by id is the obvious alternative, but it would not reach nested lists or serializable classes. I want the swap to happen in place, the way Unity would present the data. Both registries must be cleared in Setup, next to Runtime.Reset, so tests that set up repeatedly do not resolve against stale objects.

For recursion, Walk descends only into ScriptableObjects and plain [Serializable] classes. It skips other UnityEngine.Objects such as components and GameObjects, which get linked as their own roots. A visited set guards against cycles. Strings are excluded even though they are reference types, and value types are skipped. Lists are rewritten element by element and each element is then walked. When a field is replaced, I do not descend into the canonical entry, since it is the database's own object. An entry held by a database is already in the registry, so it is left alone. Fields of its that point at other entries are still walked, which links cross-references between entries. Arrays implement IList, so they are covered too.

A test should load the scene and assert that an item reference held by a non-database component is the same object, by reference, as ItemDatabase's entry with that id. It should check the same for a quest reference inside a list. It should also confirm that a second Setup resolves to the new databases' objects and not the previous run's.